The mapping profile's member lambdas for FontWeight, UnderlineDecoration and FontFamily each assign a helper's result to a throwaway local and then return it. This adds noise without meaning. Tidy them so each returns the helper result directly, with mapping behaviour left exactly as it is.

In this profile, three of the ForMember configurations use block lambdas. The FontWeight one calls GetFontWeight(from.FontBold), the UnderlineDecoration one calls GetDecorationProvider(from.FontUnderline), and the FontFamily one calls GetFontFamily(from.FontName). Each stores the value in a local named fontWeight or result and then returns that local on the next statement. The local is never read anywhere else, so it adds nothing. I'll return the call directly and keep the block bodies. Keeping the blocks matters most for the underline mapping, because its comment explains that underline off maps to a null provider rather than an empty decoration.

I'm not collapsing these into expression lambdas like the FontSize mapping, so the comment keeps its place and the change stays small. The semantics are the same, including the null return for underline off, and ReverseMap is untouched. Existing mapping tests should pass unchanged. If coverage is thin, a test should check that underline off still yields a null UnderlineDecoration.